The developer console has several robustness bugs. After the console object is destroyed, it can still react to scene loads. Trimming the last character of the input field fails when the field is empty. Card matching can pick up slots already marked as used. A pending save-corruption check from another scene can open a second dialog on the main menu. Each should behave correctly.

The console subscribes OnSceneLoaded to SceneManager.sceneLoaded, but nothing removes it. After the object is destroyed, Unity probably still invokes the handler on a dead instance. I will unsubscribe in OnDestroy, the same pattern TacticalFieldInit now follows for LevelLoadSave.

In the input handling, whenever inputChangeCount % 2 == 0 the code calls t.Remove(t.Length - 1, 1). On an empty string that index is -1 and Remove throws. A length check in the same condition is enough; clamping afterwards would not help because the exception comes first.

The card loop marks a consumed entry by setting cards[c] = -1. It then passes every entry to AreMatching, so a -1 probably gets treated as a real card and can be matched again. I will skip -1 before calling AreMatching rather than teach AreMatching about the sentinel.

For the save-file check, I will call CancelInvoke on "DetectSaveFileCorrupted" when the main-menu branch creates the dialog. That stops a still-pending invoke from spawning a duplicate.

Tests should cover:
- No handler call after the object is destroyed.
- No exception when the input is empty.
- A hand with consumed slots is never rematched.
- Exactly one dialog appears.